The Player's reset timer starts from a field initializer that reads Time.time. Unity does not allow reading the time from a field initializer. The timer needs its starting value of the current time plus three seconds at a point where Unity permits that read, so the player's first window is valid.

Right now resetTimer is declared as Time.time+3 right on the field. Field initializers run when the object is constructed. Unity does not allow that access to Time at that point, so the starting value can't be trusted. The doc comment even says later reads depend on Update reassigning the field, which means the first window is unreliable. The fix is to declare resetTimer with no value and assign Time.time+3 in Awake, next to instance = this. Awake is the earliest callback where reading Time is allowed. Doing it in Start would also work, but it leaves a gap before the first frame where resetTimer is still 0. Awake matches how instance is set up. Update keeps restarting the 3-second window as before.

The comment needs rewriting to say where the value is now set. PowerUp is also moving its Desactive call to Awake, so power-ups are probably in their inactive state before anything else reads them. A test should check that coin pickups leave the expected number of coins active and that the Coins and Ammo totals come out right after a wait.